Custom shape path conversion gives wrong coordinates when the program runs under a culture that uses a comma as the decimal separator. There, a value like "0.5" in path data is misread or skipped, and shapes come out distorted. Parsing should produce the same geometry whatever the machine's locale.

The path-data loop splits the command string into tokens. It calls double.TryParse on each one with no format provider, so the current thread culture decides what counts as a decimal separator. On a machine with German or French settings, "0.5" either fails and gets skipped silently, or the dot is taken as a group separator and the number comes out far too large. The first parsed number fills X and the second fills Y, so one skipped token also shifts the next number into the wrong slot. The "M 0.5 0.25 L 1 0" example from the comment breaks for this reason.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts a leading sign, a decimal point and an exponent, but no thousands separators, which fits path coordinates. It means adding a System.Globalization import. Changing the thread culture globally would be too broad. Other TryParse or ToString calls in the converter probably need the same review. A test should run under a comma-decimal culture such as de-DE and check that "M 0.5 0.25 L 1 0" gives MoveTo(0.5, 0.25) and LineTo(1, 0). It should also check negative values.